Setting StartNext on a label info doesn't set the start-next value. It writes the fade-out-immediately field instead, with a trailing zero, so reading StartNext back can return something other than what was assigned. Callers need StartNext to round-trip so label playback chaining behaves as configured.

Right now the StartNext getter reads through FieldBinder.FONO_LABEL_INFO_START_NEXT_g on the FONO_LABEL_INFO at PElem->_fade_in. The setter calls FONO_LABEL_INFO_FADE_OUT_IMMEDIATELY_s with the value and an extra 0. So assigning StartNext clobbers the fade-out-immediately field and leaves start-next untouched. The comment above the setter even says reading back may differ. That looks like a copy-paste slip rather than intent. I'll point the setter at the matching FONO_LABEL_INFO_START_NEXT_s, passing just the value. I'll drop the comment since it no longer applies. I should confirm the start-next setter's signature takes only the pointer and an int.

I'm not rewriting the pointer cast. The getter already uses the same base address, so getter and setter stay symmetric. A test should set StartNext to a few values, including 0 and a nonzero value, and assert the getter returns them. It should also check that the fade-out-immediately value is unchanged after setting StartNext. Other property setters in this file may have the same kind of mismatch, and they probably deserve a quick look.